Field definitions for building parts each set their UI format type to a different, inconsistent enum value. The floor layer uses kElementWithTypeAndLevel for its element id, kQuantityDataList for its subarea array and kBoolean for its ignore flag. Other parts use a mix of values such as eQuantityArray, kTable, eBool or eOn. The property grid should present these fields the same way across all part types: element ids as plain strings, subarea and layer arrays as data added to the dialog, and the ignore flag as a checkbox. This keeps the UI predictable.

In the floor layer definitions, the element field (kBbiFloorLayerElement) currently asks for kElementWithTypeAndLevel. The subarea quantity array asks for kQuantityDataList. The struct ignore boolean (kBbiFloorLayerStructIgnore) asks for kBoolean. Sibling part types use other values for fields that play the same role, so the same kind of field can look different depending on the part. The format types are meant to converge on a small shared set: kString for element ids and names, kAddDataToDialog for quantity arrays, kCheckBox or kYesNo for booleans, and kEnumItem for integer enums. This file needs to follow that set.

For the floor layer I am picking kString for the element id, kAddDataToDialog for the subarea array, and kCheckBox for the ignore flag. This matches the slab layer's ignore field. I considered keeping a richer element display that shows type and level, but the ceiling material and subcomponent element ids are moving to plain kString. Diverging here would defeat the purpose. Between kCheckBox and kYesNo for the boolean, I follow the closest sibling, the slab layer. Everything else on these definitions stays as it is: DataIndex, UiEditable, UiReadOnly, the ValidatorBool validation and UiApplyToSubDataField.

I still need to check that the enum types actually define these members. I also need to remove the old values, or make sure any renderer switch that still handles them is updated, and the same goes for any other part files that use the old values. A test should register the floor fields and assert the stored format type for each of the three fields. It should also check that the property UI renders the ignore flag as a checkbox and opens the subarea array through the dialog.